Under Mono, opening 740 page 2 leaves a blank row in the LLE credit grid, because the new-row line turns into a real row once it is entered. Save then refuses the page with errors, so an estimated payment cannot be stored. The same happens with a row blanked by Delete. A blank row holds no entry and should not block the save.

The validation loop over dgvLLECredit runs up to Rows.Count - 1 and assumes the last row is the new-row placeholder. Every earlier row is checked for WhosCredit and the other cells, and mblnErrFlag is set when WhosCredit is null or blank. Under Mono the placeholder becomes an ordinary row, and a row the user blanks with Delete stays as a row too. Either way the check fails on a row that holds no entry. The save probably stores nothing for such a row, and the reload probably drops it, so it should not stop the save. I am not looking at IsNewRow, because the trouble is precisely that the row is no longer the new row.

My fix is to skip a row when WhosCredit, FEIN, TaxCredit, Income and StateID, joined as strings and trimmed, come out empty. A row with any one of them filled is still validated as before. With the skip in place, the tests that removed blank grid rows before saving can drop that workaround. A new test should pin the behaviour down. It opens page 2 of a copy of the sample with an empty credit list, types 700 as the estimated payment and clicks Save, then checks that 700 is stored and that the refund label reads $ 570.